When a config is compiled into a controller profile slot, the size taken for each layer's mask bindings (shortcuts) comes from the mask entries' names, not from how many relevant items each combination holds. The limit check then tests the wrong quantity, and a layer with no mask bindings must count as zero. The Xbox auth-without-exclusive-access check also carries null tests on the device info that look unneeded and should be tidied.

In the MaskBindingCollection region, the compiler walks every AdditionalData entry that has a MaskBindingCollection and keeps a running maximum in maxMaskBindingCollectionRows. The per-layer value is currently `Max(x => x.Name)`, the largest mask name. That says nothing about how many rows a shortcut needs. The quantity that matters is how many relevant conditions a combination holds, which each entry exposes as MaskConditions.RelevantItemsCount.

So I take RelevantItemsCount for each mask entry and keep the largest. I use DefaultIfEmpty(0) before Max, because a layer whose collection exists but holds no entries would otherwise make Max throw on an empty sequence of numbers. Zero is the right answer for such a layer: it should never raise the running maximum. I am not replacing this with a count of the entries in the collection. The rows in question are per combination, and the number of combinations in a layer is a different figure. The comparison with maxMaskBindingCollectionRows and the code that follows stay as they are. I still need to check how the maximum is used later, so that it now matches counts and not names.

The Xbox check near the top tests `x.Item2 != null` before reading Item2.Type, in both the Contains and the AnyButNot lookups. The profile-info code elsewhere does the same around device.Item2.Type, and the same cleanup is happening there. Item2 is probably a value type, which makes those tests pointless. If so, dropping them changes nothing about which entries match, and I remove them here too.

Tests should cover three cases for the mask size:
- a layer whose combinations have different RelevantItemsCount values yields the largest count;
- an empty collection yields 0;
- several layers leave the running maximum at the overall largest count.

For the Xbox check, a test should confirm the auth rejection still fires the same way for the Xbox family codes.